In the test-built game scenes, coin "+N" popups never go away by themselves: nothing ends them, so a test has to call OnEnd by hand. The black fade page is also wired differently from how the real scene likely nests it. Scenes should behave like the game, with popups ending on their own after their animation.

Today the GameScenes builder creates each CoinSystem_AddNumber with a RectTransform and a Text, then deactivates it, but gives it no Animator. Nothing fires OnEnd, so a popup such as AN_AG stays set until someone calls OnEnd directly. I plan to attach an Animator whose controller is built with the AnimatorController helper, so that on "Entry" it calls OnEnd after 1 second. That matches the real timing path. The economy test builds its own popup in the same way and should get the same Animator. Its assertion should then let about 0.6s of host time run and check that AN_AG becomes null, not call OnEnd itself. The new story tests probably rely on these scenes too.

For BlackPage, the Animator and the BlackPageAnimatorHandler now sit on BlackObject. When that object is turned off, its animator probably can't finish Show or Hide, so the callbacks never arrive. I'll add a "Fader" parent that holds the Animator and the handler, with "Black" under it as BlackObject. Tests should confirm that OnShowAnimationEnd and OnHideAnimationEnd still fire after 0.5s even when Black is hidden.